When trip timing checks flag a problem, the log entries use generic categories: a zero-time hop over a long distance is logged as an "Assume", and an implausibly high speed as a "Suspend". Both cases should be logged under their own categories. That way reports can tell the two anomalies apart and filter them from ordinary assumption and suspension messages.

Right now the timing validation walks each trip's stops. When the departure and next-stop arrival times match but the distance is long, it adds the trip header to toSuspendTripHeaders and logs with LogType.Assume. When the computed speedInKmPerHours is too high, it does the same suspension bookkeeping but logs with LogType.Suspend. Both trips end up suspended, yet one is logged as an assumption. Neither category says which anomaly happened, so anyone reading the log has to parse the message text. I'll switch the two calls to specific types, ZeroTimeButLongDistanceException and HighSpeedException. I'll keep the message strings and the suspension logic unchanged, so only the classification moves.

I still need to check that these enum values exist in LogType, or add them there. I also need to look at any consumers that filter or count by Assume or Suspend, because these entries will no longer appear under those types. A test should feed in one zero-duration, long-distance hop and one overspeed hop. It should assert that each produces exactly its specific log type and that both trips are still suspended.